When the object pool is empty and has to create a new instance, it ignores the active state the caller asked for. Callers who request an inactive object may receive an active one, and the other way round. Freshly created instances should honour the requested active state, just as reused ones from the pool do.

In ObjectPool, both spawn paths pop a pooled instance when the stack has one. When it is empty, they fall through to MonoBehaviour.Instantiate on mPrefab, one overload with a position and rotation and one without. The comment there even says the active flag is not applied, so the new object simply inherits the prefab's active state. The result is that a caller passing active = false can get a live object whose Awake/OnEnable already ran, and the behaviour depends on whether the pool happened to be empty.

The simplest consistent fix is to keep Instantiate and call SetActive(active) on the result in both overloads. Toggling the prefab itself before instantiating would touch a shared asset. OnEnable may still fire once for an active prefab that is then deactivated. Other callers that relied on the old behaviour probably need a look. A test should spawn from an empty pool with each flag value and assert activeSelf matches, through both overloads.